Buying a unit type upgrade outright with jewels, with no upgrade already running, needs to work. The force-confirm screen expects an upgrade timer to exist, and an instant purchase has none. The purchase should complete, raise the unit type to the next template and charge exactly the shown jewel cost, without errors.

ForceConfirmScreen.Update refreshes the price every frame while targetAgentUpgrade is set. When that upgrade's Status is UPGRADE_QUEUED, it reads BuildingActivityTimer.GetAgentUpgradeTimer().RemainingSeconds. An upgrade bought at once has no timer, so that call probably returns null and the read fails. Instead of finishing, the instant purchase would end in an error. I will make that branch also require a non-null timer. Then the screen keeps whatever cost it was opened with and does not recompute from a missing timer. I am not changing the rest of the flow or how the queued status is set. That can be checked separately.

For coverage, I am extending the camp upgrade test, which already starts and cancels an upgrade. After the cancel, it opens the upgrade screen again and selects the grunt card. It reads the cost from instantAmountText, clicks instantUpgradeButton and confirms on the single ForceConfirmScreen. It then steps until grunts.Template equals next and asserts that jewels dropped by exactly that cost and that EngineHost.Errors is empty. The test name changes to cover the new step.